This is a small readability cleanup in the IngredConvert converters, with no change in behaviour. Several spots carry clutter. There are parentheses around a literal divisor. In ToString, a local bool has the same name as the method whose result it caches. There is a format-string variable that is used only once, on a rare branch. In the parsing loop, a capture index variable is never anything but zero. These make readers stop and wonder whether something subtle is going on. The wanted outcome is the same conversions and the same output strings, in plainer code.

Four places are noisy without adding anything. In the base constructor, the remainder drop test reads `origQty / (15) > remainder`. The parentheses around a bare literal suggest there used to be an expression there, which makes a reader look for a missing term. In ToString, a local `bool remaindersHandled` is declared and assigned from `this.remaindersHandled()`. It shadows the method name and is read only once, in the condition beside `remainder >= 0.001`.

In miscConverter.toString, `fmts` is built as "{0:0.###} " + Units on every call. Yet it is used only on the branch where the fraction's denominator is over 10 and not 16. Paths that return earlier, such as the one where `remainder == 0`, build it for nothing. In the parsing loop, `int i = 0` is never changed. The comment there explains that each capture is matched again on its own, so capture 0 of every named group belongs to this part. Indexing with a variable hides that intent, and a literal 0 says it directly.

Each fix is the most direct one. I inline the method call into the condition, which drops the shadowing local. I also inline the format string at its only use. I could rename the local instead of removing it, but it adds nothing over the call. Calling `remaindersHandled()` once inside the condition evaluates it once, just as before. The `&&` order stays the same, so the method is still called before the remainder check. If the method has side effects, which still needs a look in the subclasses, the order of evaluation does not change.

The remainder logic, the message text "(remainder {0:0.###} {1})", and the fraction formatting all stay as they are. Nothing outside this file needs to change. Existing tests should still pass as they are. The useful cases to pin down are the ones the comments describe. One is 20.05 tsp, which should come out as exactly 20 tsp. Another is a miscConverter quantity whose fraction has a large denominator other than 16, which should fall back to the decimal form. A third is an input with several measure parts, each of which should parse on its own.